The submitted-order outcome test only checks that the order's external ID appears somewhere inside the raw "Sitecore.Commerce.OutcomeData" custom value string. That proves little about whether the outcome actually becomes a correct xConnect submitted-order event. The test should verify the converted event and its order contents.

Right now the test pulls the outcome and checks its definition ID, its monetary value of 48.5 and the currency "EUR". It then does a substring check of order.ExternalId against CustomValues["Sitecore.Commerce.OutcomeData"]. That passes for any JSON that happens to include the ID. It says nothing about whether the convertToXConnectEvent pipeline can turn the OutcomeData into a SubmittedOrderOutcome. The same test already runs that pipeline for events[0], so I do the same for the outcome. I build ConvertToXConnectEventArgs(outcome), run the pipeline, and cast Result to SubmittedOrderOutcome.

The test should pin down that ExternalId equals the order's external ID. It should also check that the order has exactly one cart line, via Single(), whose product ID is "p1". That exercises the JSON deserialization into the model. The converter classes probably need the Entity and OutcomeData aliases so the types resolve unambiguously. The abandoned-cart converter probably needs the same aliases.